The static entity-name constant on our generated entity classes (HOSPITALIZATION_REFERRAL, AMOUNT_BED, POST, WORKER, RECIPE and the rest) is moving to a new member name, and `EntityName` should no longer be used for it. Server code that still reads `X.EntityName` to build queries, child-exists criteria and process keys needs to be moved onto the new member. The goal is that the server builds against the updated entity classes and that every query keeps targeting exactly the same entity as before, including the bed-availability and free-bed lookups in this file.

In this file three places take an entity name from a static member on an entity class. `GetAvailableDaysByBedsS2` builds a `Query` from `EVVEVIK_HOSPITALIZATION_REFERRAL.EntityName`. `GetFreeBeds` builds one from `HOSPITALIZATION_REFERRAL.EntityName`. The bed-amount block passes `AMOUNT_BED.EntityName` into a `CriterionChildExists` that walks `DIVISION_LINK_STRUCTURE_BED.sicAmountBeds`. Each use is only a lookup of a string identifying the entity. The criteria and paths around them do not depend on how that string is reached.

The need comes from the entity classes. Their type-name constant is now exposed as `_Entity`, and the same swap appears in the FRMR holder, the recipe processes and the sick-call code. The old spelling is ambiguous because `Query`, `QueryValue` and `CriterionChildExists` all have an instance property called `EntityName`. Initializers end up reading `EntityName = AMOUNT_BED.EntityName`, which mixes the query's own setting with the entity's constant. Probably that clash is part of why the constant was renamed, though I have not confirmed it. The instance property on the query types keeps its name, so only the right-hand sides change.

I could ask for an obsolete `EntityName` alias on the entity classes and leave callers alone. That would hide the naming overlap the rename is meant to clear up, and it would keep two ways of reaching the same value. Moving every caller onto `_Entity` is mechanical and leaves one spelling. I will do it across the whole server, not just here. Other files show the same pattern in `Query` constructors, `QueryValue` initializers, `CriterionChildExists` conditions and `ProcessKey` registrations, and more files still need a look.

I must keep each call site's shape exactly as it is:
- **Prefix.** Some callers concatenate `"AKUZ." + X._Entity` while this file passes the bare member. Whether `_Entity` returns the same string `EntityName` did, with or without a namespace, still needs checking against the entity base. I will not add or drop a prefix while swapping.
- **Other members.** `sia`/`sip`/`sic` path members such as `REFERRAL.sipDivision` are untouched.
- **Namespace qualification.** The `AKUZ.Entities.STRUCTURE_BED` references stay as they are.
- **Process keys.** `ProcessKey` registrations like `"INTERACTIVE_SAVE", "AKUZ." + RECIPE_BASE._Entity` must resolve to the same key string, or server process dispatch would silently stop matching.

A test should pin that, for a few representative entities, the new member's string matches what the old one produced. `GetFreeBeds` for a known division, structure bed and date should return the same count as before. `GetAvailableDaysByBedsS2` should yield the same day set for a fixed period. The amount-bed child-exists criterion should still filter divisions by beds active on the given date. For process keys, a lookup of `SentRecipeProcess` or `FillSignaProcess` by entity should still find its handler.